Taking a changed copy of an oven temperature program, or of another program-data range, quietly changes the source method. The copy shares the source's initial value, so the copy's first row overwrites it. For example, the oven's starting temperature gets replaced by another method's value. Copies should leave the original untouched.

In GCProgramDataRange<T>.CreateChanged, a new range is built with no entries. It gets the same metadata, condition and validator, plus the very same _initialValueData object, and then Update(value) fills in the rows. Update probably writes the first row into the initial value. Because that object is shared, the source's initial value changes too. GCProgramData<T>.CreateChanged does the same, and its comment even says so. GCProgramDataOven<T> builds its copy the same way. In the oven method the initial value appears to be the oven Temp.

The fix is to hand each copy its own initial value by calling _initialValueData.CreateChanged(_initialValueData.GetValue()). I prefer this to changing Update so it skips the first row, because that write is how the copy gets the right first row. All three classes need the same fix, and the misleading comment should be updated.

A test should copy one method's TempProgram.Elements using another method's rows. It should check that the copy's value matches the other method's value, and that the source method's Temp is still 50.